The SnWall design model class has dead locals and needless temporaries. Both `Anneal` and `OptimumAnneal` compute `n` from `search.activeInputEntries.Length` and never use it. The factor-of-safety adjustment fetches an `actual` entry it never reads. The check that follows looks up `import` and a `range` entry on every iteration and uses neither. Single-use temporaries such as `cost`, `dif` and `val` make simple assignments look busier than they are. I want these cleaned up without any change to what the search, annealing or checks compute, so the code is easier to read and compiler warnings go away.

Right now `Anneal` and `OptimumAnneal` both start by setting `n` to `search.activeInputEntries.Length`. Neither uses it; the loop in `Anneal` counts with `i` instead. When building the training outputs, the code copies `example.totalCost` into a local `cost` and then assigns that to `actualParameters.totalCost`. Inside the `Anneal` loop, the squared normalised difference goes through `dif` and `val` before it reaches `sum`. In the branch that sets `desired.w = range.w + .01f`, an `actual` entry is fetched and never touched. In the `ok` check over `search.activeOutputEntries`, `GetParameterImportanceEntry` is called for every entry and a `range` is fetched inside the FS branch, and neither is read. Only `desired` and `actual` feed the `actual.w < desired.w - .01f` comparison.

The fix is to delete the unused locals and fold the single-use temporaries into the expressions that consume them. In `Anneal` the accumulation becomes `sum += (desired.wNorm - actual.wNorm).Sqr() * k * w`. The arithmetic order is the same, so the float result should match. I'm deliberately not turning `n` into a loop bound or reworking the check. That would change behaviour, and this task is cleanup only. The calls I remove are entry lookups, and to my reading they have no side effects. If `GetParameterImportanceEntry` or `GetActualParameterEntry` created entries lazily, dropping them could matter, so I should still confirm that.

The related files get the same kind of tidying: redundant temporaries and unused flags go, and ambiguous names become clearer. This file needs no signature changes, so callers stay untouched. A regression test should run `Anneal` and `OptimumAnneal` on a fixed input vector and compare the returned energy before and after. It should also check that the FS check still accepts results down to the required value.